When a field effect view's data context changes while an earlier effect prefab is still loading, or switches directly from one value to another, the old effect is not cleaned up. Stale or duplicate effect objects can linger in the scene. Each context change should leave at most the effect for the current context, and late-finishing loads should not win.

Right now OnDataContextChanged destroys _effectPrefab only when DataContext becomes null. Switching from one non-null context to another starts a fresh CreateFieldEffectPrefabAsync and leaves the old instance alive. The success callback also blindly assigns _effectPrefab. So if two loads overlap, whichever finishes last overwrites the field and the other instance is orphaned. It may also be the stale one that wins. CancelOnDestroy only covers destruction of the component, not a context swap, so cancellation doesn't solve this.

My plan is to always destroy and clear the existing prefab at the top of the method, whatever the new context is. I'll also bump a counter, _loadId, that each load captures. In OnSuccess, if the captured id still matches, I store the object; otherwise I destroy the result. A counter is lighter than a per-change cancellation source. It also covers a context reset to null while a load is pending, because the increment happens before the null return. A test should change the context twice before the first load completes and assert only the second effect survives. It should also cover null-during-load leaving nothing behind.